The dormitory UI tests each open with the same three lines of server setup: silence the log, start the game server, and make new accounts skip the tutorial. Other test files are moving to one shared way of starting a server, and this file should match so the setup is written once. Separately, the info-menu test checks the voices, stamps, album and story entries but never opens the character's profile, the first entry in that menu. The test should also cover the profile: it shows the character's name and room number, and it closes cleanly before the rest of the menu is checked.

Every test in this class starts the same way. It sets `GameServerHost.Log` to null, opens a `GameServerHost.Start()` in a using block, and sets `server.World.NewAccountsEndTutorial` to true before anything else. That happens in the room list, fever, visiting, care, gift, pat and info-menu tests alike. The only thing that varies is what comes after. The sibling test files are moving to `Harness.StartServer`, which takes the tutorial flag. The story tests pass it by name as `newAccountsEndTutorial: true`, and the unit tests pass a bare `true`. Keeping a private copy of the three lines here means this file drifts from the others, and it could also quietly miss any future change to how a test server is brought up.

So I replace each opening with `using (var server = Harness.StartServer(true))`, matching the positional form the unit tests use. I still need to confirm that the helper nulls the log and sets `NewAccountsEndTutorial` before it returns. If it does, every test body after the using line stays exactly as it is. That includes `SetAppTime`, `AccountAtHome` with its setup lambdas, and the `lastNight` calculation that reads `server.World.TimeOffset`. The returned object still has to expose `World`, which those lines depend on. I keep the tests on a real server rather than stubbing anything, because they check what the server records, such as care points, tickets and pat counts.

The second need is coverage. `InfoMenuPlaysVoicesAndShowsStampsAlbumAndStories` opens the info menu and asserts that the Voices, Stamps, Album and Story entries are shown. It then goes straight to `InfoButton(3)` for the voices. The first button, the profile, is never tapped. I want the test to open it through `InfoButton(1)` and wait for `CharacterProfileParts(Clone)`. It should then check three things: the name field reads "Student A", the fifth title row reads "Room", and the fifth data row reads "101". The account is given character 1's care info through `a.CareInfos[1]`. The doc comment should list the profile at the front of what the menu covers.

The main edge case is timing. The profile opens inside a `PopupBaseParts` popup. If I tap `InfoButton(3)` while that popup or its closing animation is still up, the tap could land on the wrong object and the voice check would fail for a reason unrelated to voices. So after tapping `PopupBaseParts(Clone)/closeButtonGroup/closeButton`, I assert that `RunUntil` sees `CharacterProfileParts(Clone)` disappear within 300 frames. Then I give it 30 more frames to settle, the same pause used after the popup opens. The row indices in `title[5]` and `data[5]` tie the test to the profile's layout. That coupling is acceptable because the test is meant to catch the room line moving or going blank.

Beyond this file, the shared start helper lives in the harness. The unit and story test files also adopt it and gain their own navigation helpers. I only need to make sure the positional `true` here means the same as the named argument used there.

What the test should pin down is that each dormitory test still runs with the tutorial skipped and the log quiet. It should also pin down that the profile shows the character's name and its room, 101, and that the popup fully closes before the voice, stamp, album and story checks carry on unchanged.